The interest calculation form in BRAROLIO does not build. Its methods, CreateGridIntCalculations among them, use fields such as objCol, TransType, objTC, lstC and the hide/read-only/required status lists, but the class never declares them and has no constructor that calls InitializeComponent. The form needs its state declared so it compiles and opens for interest calculations.

Inside FrmNInterestCalculation, CreateGridIntCalculations starts by assigning objCol = new List<GridColumn>(). The class declares no such field, and the rest of the form probably also refers to TransType, VSeries, IsDelete, IsRoundoffChange, the controllers, the FrmNewMaster instance, the milk dataset, the hide-tab context menu and the label/control/tab lists. There is also no constructor, so the designer controls are never created. Other forms in the project, like FrmSReceipt and FrmSharesClosing, are getting the same treatment: a field block at the top of the class plus a constructor that calls InitializeComponent. I am following that pattern rather than inventing locals per method, because this state is shared across handlers.

I am initializing TransType to "240002" and VSeries to empty. The hide list is typed as ComponentHideStatusDetailEntity so it matches what the hide/unhide settings form hands back, and the read-only and required lists are typed as ComponentReadOnlyStatusDetailsEntity and ComponentRequiredFieldStatusDetailsEntity. Every field is non-null at construction, so early event handlers won't dereference null. I still need to check that the using directives cover GridColumn, LabelControl and XtraTabPage, and that no field name clashes with a designer-generated member. A test should be simple: the project compiles, the form opens, and the interest grid gets built.